On the CA C corporation screen, page 1 of Form 199 always shows its completed-form box and its lines, whatever kind of federal return the client files. For a return whose 1120 return type indicator is set (the value 2 is the case in hand), the completion box and its lines should appear and behave as they do today. A plain 1120 with no such type should instead see only a message saying the form does not apply, with no lines to fill in. Otherwise users can enter Form 199 data on returns that should not carry it.

Today the Form 199 page 1 control lays out its completion group, gbxInputsInd, and leaves it showing. The existing test writes a CA return with only ca_corp_form_type_ind set. It checks that the completed checkbox enables and disables the lines such as txtcaCCTotExpenses, and that the checkbox itself stays enabled. Nothing in the layout looks at the federal return type, so every 1120 gets the same page.

I want the layout to start with both candidates hidden: the completion group and a new override group, gbxFormOverrideMsg, holding lblFormOverrideMsg. It is placed with JALVOTIXFedPlainLayout.Move and added to the control. The screen's code then reveals one of them depending on the return's type. Hiding both by default, rather than showing the box and hiding it later, means a missing or unreadable return type falls to a hidden state rather than an editable one. The code-behind that reads f1120_return_type_ind from biz_auth_access and picks a group still needs writing, and I should check how other CA screens read that table.

The test should cover both branches on the same host. First I write a return whose biz_auth_access row has f1120_return_type_ind 2. The existing checkbox assertions must still hold, and the override message must be hidden. Then I rewrite the return without that row and clear splitNaviInput.Panel2. I reload "199PG1" by invoking the private LoadUserControlOnSelection through reflection, since the navigation path would otherwise need a full click. On that plain 1120 the override message must be visible and txtcaCCTotExpenses must not be. Visible reflects the parent chain, so this probably also confirms the completion group stays hidden.